The in-app purchase screen subscribes to the IronSource offerwall credited event every time it starts and never unsubscribes. Destroyed screens stay attached, so credits may reach dead objects or be handled more than once. Each screen should stop listening once it is destroyed.

Right now Start schedules InitScreen through Invoke after 0.15 seconds and then adds OfferwallAdCreditedEvent to the static IronSourceEvents.onOfferwallAdCreditedEvent. The comment there says outright that the handler is never removed in this class. Because the event is static, the delegate keeps a reference to the InAppScreen instance after Unity destroys it. A later offerwall credit then runs the handler on a destroyed object. If the screen is created again, the handlers pile up and each credit is processed once per leftover subscription.

The fix is to unsubscribe in OnDestroy, which pairs with the subscription in Start for the object's whole lifetime. OnDisable would be wrong, because a hidden popup would miss credits. PopupMessageScreen probably defines its own OnDestroy, so I override it and call base.OnDestroy() first; that base signature still needs checking. Removing a handler that was never added does nothing, so a screen destroyed before Start causes no problem. A test should create and destroy the screen twice, raise the credit event, and check that the handler runs only for the live screen and never for a destroyed one.